The IMAP integration test covers the IDLE path, where a new message arriving from another client shows up in the selected mailbox. It does not cover changes made by another client that come back as untagged responses to an ordinary command, such as flag changes and expunges. I want the test to show that these reach the client's Update event and the local mailbox state, so regressions in that handling get caught.

The test already opens a second login, appends to INBOX, and checks that the IDLE completion leaves inbox.Count at count + 1. Then it sends a raw STATUS and expects MESSAGES count + 1. Nothing checks untagged FETCH or EXPUNGE responses that arrive during a plain command like Noop, even though Update is probably where those are surfaced to callers. I want a second client to flag the first message with the collection overload of Update, mark the newly appended message (index count) Deleted, and Purge, then close. Then I subscribe to imap.Update, collect the event args into a list, and call imap.Noop().

The assertions are that inbox[0].Flagged is now true, that a FETCH update names exactly inbox[0], and that an EXPUNGE update carries a single message whose Id is 0. I'm inferring that the expunged message loses its slot and its Id is reset; that still needs a look. The count should drop back to count, so the later STATUS expectation must change from count + 1 to count. Adding the List type needs System.Collections.Generic.